When the tutorial moves on to the "press the dog button" step, it stops the highlight animation and resets the button colour on the wrong tutorial object. The object that should stop flashing, TutorialObjs[9], keeps animating and keeps its tint. That highlight should be switched off and its button colour reset to normal.

In TutorialHandling, the branch that speaks Text[7] disables the Animator on TutorialObjs[4]. It copies that object's Button ColorBlock, sets normalColor to white, writes it back, and then enables the Animator on TutorialObjs[6]. The index is wrong: the highlight this step should turn off belongs to TutorialObjs[9], so that object stays animated. I'll point all three uses (the Animator disable, the colour read and the colour write) at index 9. The step will still turn on TutorialObjs[6] and clear OnlyOnce, as it does now. Patching only the Animator line would leave the wrong button's colour reset, so the colour handling moves with it.

In the dialogue test, right after Shows("pressdogbutton", 6), I'll assert that TutorialObjs[9]'s Animator is disabled. That catches a regression back to the wrong index. The test should still check that EnemyForDogAttack is active and the player's z position, as it does now. I'll also drop the comment above ObjectWhichYouWantToDisable about the dog button's position in that list. The order of that array itself stays the same.